When a sound course channel is chosen from the header's channel list, the course path does not appear while a geo sound is playing. At best it shows up at a later marker refresh. The ranks and the path bars should be drawn within seconds of the channel being selected.

In updatePlayingGeoSound, when the channel is a sound course and CDisplaySoundCourseMarker.SoundCourseDisplayed is still false, the code calls DisplaySoundCoursePath(Markers.Count) as a plain method. DisplaySoundCoursePath is probably an iterator that returns an IEnumerator. Calling it that way only builds the enumerator and never runs its body, so nothing gets drawn from this path. I'll keep the enumerator and start it with StartCoroutine so the path is actually laid out.

Because this update runs repeatedly and the flag stays false until the coroutine finishes, a second call could start another copy that overlaps the first. So I'll hold the running coroutine in a field and stop the previous one before starting a new one. I still need to check how the marker refresh calls the same method. The test should pick the "Quay walk" channel from the header, wait for SoundCourseDisplayed, check the rank labels, and confirm that the cylinder bar under a marker is active and has a positive height.